In the instructions grid, the Message Type, Price and Maturity Date columns are always editable, even for instruction kinds where they are meant to be read-only. Whatever the window-type handling decides for these three columns is lost. They should be editable by default but respect a read-only decision for specific instruction kinds, so users cannot change values that should be fixed.

In ConfigureColumns, the switch on CurrWindowType lays out columns for a few instruction kinds. Further down, after that block, the method unconditionally sets AllowEditing to True on colSaxoMessageType, colPrice and colMaturityDate. So any case in the switch that tries to lock these columns is overwritten a few lines later, and the columns always end up editable. The fix that fits the code is to set the default first and let the switch override it. I will move those three True assignments to the top of the method, before the switch, with a short comment saying the switch may make them read-only. Any window type the switch leaves alone still ends up editable, as it does now.

Adding a guard on CurrWindowType at the end instead would repeat the switch's knowledge in a second place. colConditionToPay, colPayAgainst and colTransactionType are still forced to True after the switch. I need to check whether any case tries to lock those too, because they would have the same problem. A test should cover one instruction kind that locks Price, Message Type or Maturity Date and confirm AllowEditing ends as False. It should also confirm that an unrelated window type keeps all three editable.